Several comments in the file upload module are misspelled or garbled: "epired", "evant", "analysig" and "arams". They make the code harder to read and search, so they should be corrected to clear, accurate wording. Runtime behaviour should not change.

The comment above checkOldKeys says "remove epired keys". The comments on the private fields are also broken: "current key evant key entry" above currentKey, "buffer content for analysig" above byteHeader, and "arams for uploading control" above AllowedFiles. These are plain typos, and one is a confusing phrase. Anyone scanning the module for "expired" or "params" will miss them. I am only fixing the comment text. No identifiers, logic or field types change, so nothing else in the project has to change and no test is affected.

The only real decision is how to word the currentKey comment. "Evant key" reads like a slip for "event" or "request". The module hooks request lifecycle events such as Error and EndRequest, and the field probably holds the key entry for the request being processed, so "current request key entry" fits best. I keep "analysing" as the British spelling, which is close to what was there. Since this is comment-only, the build is the only thing worth checking.